The troll enemy's walking-pitch behaviour is tuned with bare numbers buried in its controller: the starting pitch, the floor it settles at, the per-step change, and the two timer intervals. The start and the floor are the same literal today, so the pitch never really ramps and cannot be tuned without editing several spots that must stay in sync. I want these values in the shared gameplay constants that other tuning already uses, so designers can adjust them in one place. The troll spawn-rate ramp should also take its first step after one configured interval, not a hard-coded one second.

Right now `Start` sets `currentWalkingPitch` to 1.2f and starts two repeating timers: `accelerateWalkingPitchInvokeCallback` every 0.05f and `applyWalkingPitchInvokeCallback` every 0.03f. `accelerateWalkingPitch` adds -0.02f and clamps anything below 1.2f back to 1.2f. `verifyWalkingPitchAccelerationInvokingNecessity` cancels the acceleration timer once the pitch equals 1.2f exactly. Because the start and the floor share the same literal, the first step drops to 1.18, clamps straight back, and the timer is cancelled. The ramp exists in code but has no effect. The revive branch, when `alive` is false, also hard-codes 0.03f for the apply timer, so that interval is written twice.

I'm moving every one of these numbers into `GameplayConstants`, which `GameplayController` already reads for spawn tuning. The start pitch and the end pitch become separate named values, so they can differ and the ramp can do something. Both places that start the apply timer read one interval, so they can't drift apart. I'd rather not use serialized fields on the component here. The spawn side already uses the constants class, and a per-prefab value would scatter the tuning again.

The exact float comparison still needs care. It is only sound because the clamp assigns the very constant that is compared, and I'll update the comment to say that. The clamp checks `<` against the end pitch, so the constants must keep the step negative and the end below the start. With a positive step, the pitch would never fall below the floor, the clamp would never fire, and the acceleration timer would never be cancelled. That assumption should be written next to the constants.

In the same spirit, `GameplayController` should start `accelerateEnemyTrollCreationIntervalInvokeCallback` after `enemyTrollCreationAccelerationStepInterval` instead of a literal 1. A test should pin down that a new troll starts at the start pitch and moves by one step per acceleration interval. It should hit the end pitch exactly and stop accelerating there, and a revived troll should resume applying pitch at the shared interval.